In a network game, the game screen does nothing when the partner pauses or resumes, so the local controls stay live while the match is halted. When the other player cannot afford a clone to revive, there is no way for this player to pay for them. Both are needed to keep co-op play consistent.

Today the game screen handles only its own pause click (via _Pause_Click_Event) and shop clicks. It has no entry point for a pause coming from the network side. I want a handler that takes an on/off flag and simply passes it to _SetLock, so pause and resume map straight to locking and unlocking. That keeps the screen's existing lock mechanism as the single way controls are disabled, instead of adding a second flag. The network code will probably have to call this handler when the partner's pause message arrives; I still need to check that wiring.

For the revive-for-partner button, I read the "addClone" item's fullCost from storage. If biomassa covers it, I deduct the cost and tell Reference.net to run RecoveryPlayer2, so the other side revives for free. If biomassa is short, nothing happens. Checking against fullCost follows the price check in TryUseManualItem, and TryUseManualItem now also takes an isFree path, probably for the receiving side. Tests should check that biomassa drops by exactly fullCost, and that nothing is sent or paid when funds are short.